When a game that has ended or been surrendered is shown, the player's level is looked up in the game header's results. Games that carry no results then fail. The display should fall back to the player's current avatar level whenever no results are present.

In GameVisual, isGameOver is true when the display status is Ended or Surrendered and the player has a non-empty AccountId. When it is true, the level is read from m_gameHeader.Results.PlayerResultValues[player.AccountId].FinishAvatarLevel. The existing comment assumes a Results entry exists for the account. Only server games carry Results, though, so a finished game without them, such as a locally run match, hits a null Results and throws. The fix is to add m_gameHeader.Results != null to the isGameOver condition. That makes the existing fallback to player.AvatarLevel apply, and I will update the comment to say that only server games carry results.

A missing key for this account inside PlayerResultValues would still throw. This change does not cover that case; it only handles null Results. A test should render an ended game whose header has null Results and check that the shown level is AvatarLevel. It should also check that a server game with results still shows FinishAvatarLevel.